The DB binding classes, including TripDiseaseCommentDatabase, derive from CommonDbMethods through the Com.Brarenix.Sdk.Core.DB namespace. That shared base now lives in Com.Brarenix.Sdk.Core, so these classes no longer resolve their base type. They need to point at the base's actual location so the binding compiles.

Right now TripDiseaseCommentDatabase, like its sibling DB bindings, names its parent with the fully qualified global::Com.Brarenix.Sdk.Core.DB.CommonDbMethods. The shared CommonDbMethods binding is now placed in Com.Brarenix.Sdk.Core, so that reference probably no longer resolves. The fix is to point each derived class at global::Com.Brarenix.Sdk.Core.CommonDbMethods. I could add a using directive or an alias instead, but these binding files consistently spell out the base class with a global:: prefix, so I keep that style and change only the namespace. The Register attribute and the Java path com/brarenix/sdk/core/db/... stay the same, because only the managed namespace moves.

The same edit has to go into every sibling binding: Alert, Advisory, Country, Disease, Hospital, Traveller, UserSettings and the others. In TravellerDatabase and UserSettingsDatabase I also drop the stale GreenDaoApi using. The overrides that narrow InsertOrUpdate and the class_ref members marked new still depend on the base's signatures, so I need to check that those signatures are unchanged at the new location. A build of the binding project is the main check. A small test could confirm that TripDiseaseCommentDatabase is assignable to Com.Brarenix.Sdk.Core.CommonDbMethods.